The admin program-management page is not registered with the application, so its URL does not reach its handler and it does not appear with the other platform admin pages. The page should be registered like its sibling admin pages, with its title, icon, security level, category and settings set up.

ManageProgram already has _ManageProgram as its handler. It begins by checking Application.ApplicationMode and only proceeds in Normal or Systemic mode. Nothing in the class binds that handler to BaseUrl, though. It looks like every admin page (business, themes, email, setting, media, report, task) is getting the same kind of registration at the same time. So I'll give the class a public static Initial that calls Application.Add with the key "platform.ManageProgram" and the View, Edit, Save and Delete actions. It uses SecurityType.Login and ThemesType.Admin and the "/object/program.png" icon. It also sets the title to language.ManageProgram, adds empty text help, sets ActionCategory.Platform and calls InitialProgramSetting. I'm keeping the shared pattern rather than something special for this one page, so the admin pages stay uniform.

The handler here is _ManageProgram, not Draw, so I have to pass that name. Whatever runs startup probably needs to call ManageProgram.Initial, and I still need to check where the other Initial methods get invoked. A test should confirm that after startup the BaseUrl resolves to _ManageProgram with the Platform category and the language.ManageProgram title.